The wheel script is hard to read because several methods use meaningless local names such as num, flag, vector, vector2 and component. In the radius helper, the unbalancer trigger handling, the stuck-position check, the collision sound handler and the volume banding, a reader has to trace each variable back to its assignment to know what it holds. Please give these locals names that say what they hold, so the code reads on its own. Gameplay must not change at all: radius, unbalancer hits, the two-unit lift and the impact volume must behave exactly as they do now.

The script works, but its locals carry no meaning. GetScaledRadius takes the larger of the x and y local scale into num and returns half of it. The unbalancer handler stores the VehicleUnBalancer it looks up in component, then uses it for the effect check, for the owner ID passed to Owner.OnEnterUnBalancer and for adding the player to the affected list. CheckVehiclePosition keeps the wheel position in vector, the 3-unit ray length in num, the result of the suitability check in flag, and the owner position in vector2. It also builds vector3 only to assign it back to the owner transform. GetFixedVolumeValue keeps its banded value in num. OnCollisionEnter2D stores its GetFixedVolumeValue result in yet another num.

No logic is wrong here. The need is purely about reading. The same name, num, means a scale, a distance and a volume in four different methods. flag hides the fact that it decides whether the car gets lifted. So I will rename each local for its role: largerScale, unBalancer, wheelPosition, checkDistance, isPositionSuitable, ownerPosition, bandVolume and volume. I will also drop the vector3 temporary by assigning ownerPosition plus the 2-unit offset straight to Owner.objectTransform.position. That gives the same value in one expression, and the offset stays exactly 2 units on y for both the body and the wheel.

I could go further. I could make the 3f and 2f into named fields, fold the repeated GetComponent<VehiclePowerUpItem>() and GetComponent<VehicleUnBalancer>() calls into the existing local, or rewrite the nested ternary in GetFixedVolumeValue as a chain of ifs. I am holding back on purpose. Each of those changes the structure, and the nested ternary in particular has exact bounds that are easy to shift by accident. It gives 0.05 below 1, 0.1 for 1 up to 2, 0.15 for 2 up to 5, 0.2 for 5 up to 8, 0.3 for 11 up to 14, 0.4 for 14 up to 17, 0.5 for 17 up to 20, and 0.6 otherwise, and that otherwise includes the 8 to 11 gap. Keeping this purely a rename means the expression text stays the same, and review only has to confirm that identifiers match.

The risks are small but real. A new local could shadow a field of the same name. I need to check that the class has no field called volume, unBalancer, wheelPosition or ownerPosition. If it does, a later line in the method could quietly start reading the local instead of the field. In OnCollisionEnter2D, the rest of the method past the sound and dust calls needs a look. If it reads the old num, that reference has to be renamed too. Otherwise the build breaks, or it picks up something else. The lookups and the order of side effects in the unbalancer handler stay as they are. The OnEnterUnBalancer call still happens before the rival-only PlayAnimation and AddPlayerToEffectedPlayerList.

Nothing outside these private locals is touched. The public signatures of GetScaledRadius and the other methods, and the fields they read, stay the same. No other file should need edits, though a project-wide build will confirm that.

A test should pin down that behavior is identical. GetScaledRadius for a scale of 1.3 on one axis should still return 0.65. GetFixedVolumeValue should return magnitude/100 plus its band value: 0.18 for 3, 0.05 plus 0.005 for 0.5, and 0.6 plus the magnitude share both inside the 8 to 11 gap and at 20 and above. I would also check values right at the band edges, such as 1, 2, 5, 14 and 17. For CheckVehiclePosition, a wheel with no suitable ground hit should still lift the owner and the wheel by exactly 2 units on y. A suitable hit should move neither.